QR codes that leave the camera view stay in the visible list indefinitely, because only codes inside the frustum get re-evaluated. Anything relying on that list keeps treating off-screen codes as visible. Codes outside the frustum should stop counting as visible.

Right now the tracking loop fetches each code's QRInfo and collider and tests the collider bounds against the camera frustum planes with GeometryUtility.TestPlanesAABB. Only when that test passes does anything touch _visibleQRObjects: there's a raycast and then either an add or a removal. A code whose bounds fall entirely outside the frustum skips all of that, so it keeps whatever state it last had. The comment even says so. That means a code seen once and then panned away from stays "visible" until it comes back into view and fails the inner check.

The smallest fix is an else branch on the frustum test that removes the qrInfo from _visibleQRObjects if it's present. That mirrors the existing Contains-then-Remove pattern rather than restructuring the inner logic. I'll update the comment so it says out-of-frustum codes are dropped. A test should move a tracked code out of the frustum and assert it leaves the visible list. It should also check that a code never seen and outside the frustum doesn't cause errors.